The call that reserves the current scene before jumping to the shop casts `m_iCurPart` to int, which is a redundant cast since the value already fits the parameter. Across the UI and packet code, casts like this add noise and hide the real types. Remove them here so the call reads plainly, with behaviour unchanged.

In the reward popup, before switching to `M_Shop`, the code reserves the current scene by calling `SetReservationScene` with the current UI type and part. The type gets a cast to `fcE_UI_TYPE`, which is needed because `m_iCurUIType` is held as a plain number. The part gets an `(int)` cast, and I read that one as redundant: `m_iCurPart` is probably already an int matching the parameter, so the cast does nothing. The same cleanup is under way in other places, such as the `fcUIG_BoxBase` casts on `p_message_box` and the casts on packet fields. So I drop only the part cast and keep the enum cast on the UI type.

Before I remove it, I still need to confirm the declared type of `m_iCurPart` and the signature of `SetReservationScene`. If either is a wider or different type, removing the cast would change which overload is chosen, or stop the code compiling. The `ChangeScene` call below still casts `fcE_UI_PART.None` to int, and that cast is necessary. Behaviour should stay the same, so a check only needs to confirm that returning from the shop restores the reserved scene and part.